The dynamic layout element controller does nothing when it is given a model, so a UI element ignores the sizing and priority overrides carried in its model's context. Those overrides should be applied to the element. Any value the context leaves unset should keep the element's own setting.

Today Configure on DynamicLayoutElementModelController has an empty body. It also holds a lastRefreshVersion field that is never used. So nothing the model carries reaches the LayoutElement. I want it to follow the version-gated pattern the sibling panel controller uses. Return early when the model is null or its Version equals lastRefreshVersion. Otherwise record the new version. Then, if Model.Context is non-null, copy each nullable OptionalSettings field onto its matching LayoutElement property using null-coalescing. That way an unset override keeps the element's current value instead of resetting it.

The field names pair up oddly. IsHighlighted maps to ignoreLayout, Weight and Ratio to the min sizes, Speed and Angle to the preferred sizes, Scale and Delay to the flexible sizes, and Tag to layoutPriority. I'll keep that pairing consistent with the tests.

A test should check three things. Speed lands in preferredWidth and Tag in layoutPriority. An untouched minWidth stays at -1. Replacing the model's element, which presumably bumps the version, reapplies the new preferredWidth.